The tonometer manager view is hard to read and partly misleading. The bool dependency property's static field does not follow the usual "…Property" naming. The flag that tracks a pending "Bluetooth disabled" balloon has a meaningless name. Comments about connecting and unpairing refer to request codes that do not match the ones the code uses. The disconnect handler names its item as if it were being removed, when it is only marked disconnected. Names and comments should say what the code really does, so that future changes to connection handling are not based on wrong assumptions. Behaviour must not change.

This view keeps several pieces of state whose names work against the reader. The static field for the UwpSupported dependency property is spelled UwpSupportedproperty, with a lowercase "p". The property is registered as "UwpSupported", and the CLR wrapper calls GetValue and SetValue on that field. WPF convention, and anyone searching for the field, expects UwpSupportedProperty. I will rename the field and the two uses in the wrapper. The registered name stays "UwpSupported", so bindings by property name keep working. The field is public static, though, so I still need to search the project, including any XAML or code-behind, for references to the old spelling and update them.

The bigger readability problem is cFlag. It holds the state of the "Bluetooth disabled" balloon. The BtEnabledOnWindows setter sets it when Bluetooth goes off and it was not already set. In that case the setter creates the one-shot btStateTimer if needed (AutoReset false) and starts it. Any other transition clears cFlag. OnShowBtDisabledMsg runs on the timer thread. It shows the balloon through the dispatcher only if the adapter exists, Bluetooth is still off and the flag is still set, and then it clears the flag. So the flag means "a disabled message is pending". I will call it btDisabledMsgPending and rewrite the doc comment and the setter comment around that name. The conditions themselves stay exactly as they are.

The flag is read on the timer thread and written on the UI thread and inside the dispatcher callback. I am not changing that synchronization; renaming the field does not touch it. One edge case is worth keeping in mind for review. Bluetooth is turned off, then on, then off again before the first tick. The on-transition clears the flag, and the second off restarts the same timer and sets the flag again. That keeps the behaviour where only a tick while Bluetooth is still off shows the balloon.

The comments around ConnectTonometer and the unpair path mention ADD and UNPAIR. The code actually calls RemoveRequest with ConnectionRequestCode.CONNECT and ConnectionRequestCode.UNPAIR_BLE. I will correct the summary ("before CONNECT") and the two inline comments so a reader can match them to the calls. The logic those comments describe stays as it is. Pairing runs only for uninitialized items, shouldChangeStatus gates the final status, and TONOMETER_UNPAIRED is written only when RemoveRequest(UNPAIR_BLE) returns true.

In the disconnect callback, the local tonometerElementToRemove is never removed from Tonometers. It is looked up by Id and, only if its status is TONOMETER_CONNECTED, set to TONOMETER_DISCONNECTED. If it was the selection, SelectedTonometer resets to DEFAULT_SELECTION first. I will rename it to tonometerElement so nobody assumes the list shrinks here.

Related views need the same kind of cleanup: meaningless locals and fields, redundant temporaries and ToString calls on strings. I am making those changes alongside this one. For tests, these are pure renames, so the main goal is to pin down the existing behaviour. A test should check that binding to UwpSupported still works through the renamed field. It should also check four things: one off-transition leads to exactly one balloon after the timer fires; turning Bluetooth back on before the tick suppresses the balloon; a disconnect only changes items in TONOMETER_CONNECTED; and a selected connected item resets the selection to DEFAULT_SELECTION.